When an expense bill is saved, new detail lines are inserted but the screen never learns their IDs. Saving the same bill a second time therefore inserts the lines again instead of updating them, and the detail rows end up duplicated. A second save should update the lines already stored.

SaveExpenseDetail decides by ExpenseDetailID. If it is above zero, the row is updated through UpdateModuleItem. Otherwise the row goes through InsertModuleItemV2, and whatever that call returns is discarded. The caller's detail object keeps ExpenseDetailID at zero, and the grid row on the expense screen does too. A second Save on the same bill sees zero again and inserts a duplicate line. I'll assign the return value of InsertModuleItemV2 to expenseDetail.ExpenseDetailID. Its return is probably the new identity, but I need to confirm that. I'll also update the summary so it says the new ID is set on the detail.

On its own this only fixes the object. The UI control rebuilds objExpenseDetail from the grid cells, so after calling SaveExpenseDetail it also has to write the ID back into the row's ExpenseDetailID cell. A test should add a line, save twice, and check that only one detail row exists and that its values were updated.